Generating a CTG when the destination CUIT contains a letter, such as "3071234567A", does not report the CUIT as invalid. The form should flag the destination field with its usual CUIT error instead of failing, so the user can correct the input.

The CUIT validator strips hyphens and rejects anything that is not exactly eleven characters. It then computes the check digit with CalcularDigitoCuit and compares it to int.Parse(cuit.Substring(10)). The existing comment already says a non-digit in the last position makes int.Parse throw rather than return false. So an eleven-character value ending in a letter escapes the validator as an exception, and btnGenerarCTG_Click never gets to set "El CUIT es incorrecto." on txtDestino through errCartaDePorte.

I'd rather not catch the exception in the form or switch only the last character to TryParse. CalcularDigitoCuit probably reads the other ten characters as digits too, so a letter anywhere could misbehave. Rejecting any character outside '0' to '9' before either step covers every position at once.

The form test should pin the exact case: Destino "3071234567A", which is eleven characters with a trailing letter. It should call btnGenerarCTG_Click and assert that the error text on txtDestino is exactly "El CUIT es incorrecto." and that nothing throws. The test should place this after the invalid-corredor check and before the successful Completar run, so that run still proves valid input goes through.